The GUI display-mode enum has grown into a pile of near-duplicate values with inconsistent spelling and casing: SCREEN and Screen, Scene, OneScreen, MainScreen, FullScreen, Overlay, POPUP and Popup, DIALOG and Dialog. Callers pick among them more or less at random, so it is hard to tell how a window will behave when opened. The wanted outcome is a small, consistent set of modes: full windows that take over the view open as Hide, and confirmation dialogs open as Modal. Every place that opens a window should use one of these two, so that opening behaviour is predictable.

In this controller, the inbox window for a gift reward and the global and local offer dialogs open with DisplayMode.SCREEN. The premium market opens with DisplayMode.POPUP from three places: the add-reals button, the add-shields button and the builders-base upgrade path. Other files pass Scene, Overlay, Popup, FullScreen, MainScreen, OneScreen, Screen, DIALOG or Dialog for what look like the same two kinds of window. Because the enum is being narrowed, every old name has to go, or the project will probably stop compiling.

Full windows here go to Hide and dialogs go to Modal. In this file, InboxWindow, OfferDialog and ScreenMarket are all full windows, so every call becomes Hide. OfferDialog has "Dialog" in its name, but it was opened as a screen, and I keep that role instead of going by the name. The market calls are the less obvious case. They used POPUP, and mapping them to Hide instead of Modal treats the market as a full window, the same as the ScreenMarket calls in other files. That probably changes how it sits over the current view, so it needs a look in the game. The TryGet<ScreenMarket>() fallback stays, so an already open market is still reused, and the exception thrown when no gift with a reward exists is also left as it is.

The remaining uses need a project-wide search. SimpleDialog confirmations move to Modal. Loading, battle, research, upgrade, hero-select and market screens move to Hide. A test should check that the market opened from the resource buttons reuses an existing instance and otherwise opens in Hide mode. It should also check that the offer and inbox windows open in Hide mode. Any remaining reference to a retired enum name should fail the build.